Several places in the menu code carry casts that do nothing, such as casting Profile.profileCount to int in the profile loop and casting integer level points to float before Mathf.InverseLerp. They add noise and may trigger redundant-cast warnings. I want them gone with no change in behaviour.

In MenuPlankData, the loop that fills profileData bounds its index with (int)Profile.profileCount. The level bar computes its factor with Mathf.InverseLerp((float)levelFrom, (float)levelTo, (float)pointsAfter). levelTo is declared as int, and levelFrom and pointsAfter are probably ints as well. C# converts int to float implicitly when passing to a float parameter, so the explicit casts give the same values. profileCount is probably already an int. If it were another type, such as uint, removing the cast would change the comparison, so I check its declaration before dropping the cast. The loop's assumption that profileCount is at most 3 is untouched; I am only removing casts.

This is part of a wider cleanup of redundant casts. I make the same kind of edit in StageSelect, where there is a pointless Object cast before an as, and in GlobalObj, where there is a bool cast and a cast that is repeated with as. Nothing else needs to change. A test only needs to confirm that the profile loop count and the level-bar factor come out the same. For example, with from=100, to=200 and points=150, the factor should still be 0.5.